The validators for the tax-return attachments flag the same kind of blocking problem with different severities depending on the form version. The Att07b relief checks report everything as BACK, while other versions use Error or def for the same rules. Anything that reads these results, such as filtering, blocking submission or display, therefore treats identical problems differently from one version to the next. All of these rule violations should carry one common, clearly blocking severity in every version. The conditions and message texts should stay exactly as they are.

The Att07b validator tags every finding with ErrorType.BACK. That covers a ReliefType other than Relief00, a non-null E10 in any row from N7 to N, a non-null E20 in row N, and the same pattern for E30 and E40. It also covers the E70Sum rules: a positive sum under normirani expenses, or otherwise a sum that differs from dodDdpo.E846. The remaining findings are a row N period that does not match the return, and a PeriodStart year later than 2011. Under dejanski expenses, a row with E70 after a previous row with a positive E80 is flagged too. So are missing 'od' or 'do' dates when a row holds data, E70 larger than E60 (or any positive E70 under normirani), and negative values in E10, E20, E30, E55, E60, E70 and E80.

None of these rules is wrong. The problem is the label. The sibling validators use ErrorType.Error for the same kinds of checks, and others use ErrorType.def, so the severity depends on which version validated the return. What BACK and def are meant to mean is unclear from their names. For "the return cannot be accepted like this", I want one value everywhere, and ErrorType.Critical is the one I'm standardising on across these validators.

I could leave the call sites alone and have AddPropertyError, or whatever consumes the results, map BACK, Error and def onto Critical. I'd rather not. That keeps three spellings in the source for one meaning, and it spreads severity knowledge into code that shouldn't need it. A class-level constant would tidy this one file but would not help the other versions, which have their own copies of these rules. Writing the severity explicitly at each call is repetitive, but it matches how the file already reads and keeps each rule self-contained.

The change has to stay purely about severity. Every condition, property name and message stays the same. That includes the _mustBeNull and _mustBeNullNorm texts, the rule that E20 and E40 are forbidden only in row N, and the deliberate gap that PeriodEnd is not compared against 2011. The redundant null tests in the sign checks stay too, since a lifted comparison with null is already false. I'm not tightening any logic while I'm in here.

Beyond this file, the other Ddpo and Ddd validator versions need the same conversion, and some are already getting it. I still need to search for remaining uses of BACK, Error and def as severities. I also need to check whether anything filters or switches on those values, for example code that treats BACK specially for submission or display. If nothing uses them any more, removing them from the enum could be a follow-up, but that needs its own look.

Tests should trigger each rule in this validator and assert two things: the error lands on the expected property of the expected row or on the attachment, and its severity is Critical. It's worth pinning the E70Sum pair under both expense types, the previous-row E80/E70 interaction, a 2012 PeriodStart, and a negative value in each sign-checked column. A clean attachment should produce no errors. A non-null E20 in an older row should be flagged only when it is negative. Message texts should be asserted unchanged.